Across the document-extraction code, every lookup of a person detail, common setting or event type has to cast its named code to long (and sometimes to int) by hand, for example (long)PERSONDETAILREFVIEW.SURNAME_RECORD. The casts make calls hard to read, and an inconsistent cast could quietly pass a wrong value. These codes are large 64-bit numbers. I want call sites to pass the named codes directly, with every lookup, comparison and assignment behaving exactly as it does now. This includes name parts, age, gender, marital status, page, line and column, the immigrant flag and the mother-suppression switch.

Right now the helpers that read document-subject details and common settings take numeric identifiers. These are GetDetailStringValue, GetDetailStringForInfoType, GetBoolDetailString and GetBoolCommonString. Every caller in this file converts a named code into that number with an explicit (long) cast. GetNameUsedDetail does it four times, once each for surname, given name, prefix and suffix. The age switch does it in each branch, and so do the page, line, column, gender and marital-status helpers. The same pattern shows up in the occupation and birth builders. There, TargetTypeCode is compared against (long)TARGETTYPES.CIVILOCCUPATION, ROLE1CODE is assigned from (long)OCCUPATIONTYPECODE.PRINCIPAL, and ContentDir values are sometimes cast to (int) even though this file already passes ContentDir.ActualSurname and similar values uncast.

The cause is a mismatch. The codes are declared as named members that do not convert to long on their own, while the helpers and the model properties are typed as long. Each call site makes up for that with a cast. That adds noise, and it is a place where a mistaken (int) could slip in. Several of these identifiers are far beyond the int range. One example is the literal 115729097255000166 used for the replacement target type.

I could add overloads of each helper that accept the named types. But there are several helpers, several code families (PERSONDETAILREFVIEW, PERSONDETAILREFLOOKUP, IMMIGRATIONTREERECKEYWRAPPER, FREEDMANCOMMON_XREF, EINFOTYPES, TARGETTYPES, TEMPLATECODE, OCCUPATIONTYPECODE), and also direct comparisons and property assignments. Overloads would not cover things like mainEvent.TargetTypeCode == TARGETTYPES.CIVILOCCUPATION or appliedEvent.ROLE1CODE = OCCUPATIONTYPECODE.PRINCIPAL. Making the named codes themselves usable wherever a long is expected, probably by changing how they are declared, covers every site at once. The call sites then reduce to dropping the casts.

The edge cases are about keeping values identical. Each named code has to keep exactly the 64-bit value the cast produced, or lookups will silently return empty strings. Nullable targets such as TargetTypeCode, including the null-conditional mainEvent?.TargetTypeCode comparison in the birth code, still need to compile and keep the same semantics. The switch statements in the age code use literal numeric case labels, and I will leave them alone. The same goes for the call that passes the literal 117616368408155507 with a trailing null argument. GetDetailStringValue has to keep resolving to the same overload once its argument types change. The (int)ContentDir casts in the birth code go too, so the ContentDir parameter type probably needs a look to make sure it accepts the value directly.

The definitions of these code families change, and probably the helper signatures too. Every other file in the project that still casts these codes should then drop its casts as well, for consistency. Any file that needs a real enum, for example for Enum.GetValues or flag operations, still needs a check.

Tests should pin down behaviour, not syntax. For a sample subject, the surname, given name, prefix, suffix, page, line, column, gender, marital status and each age branch must come back unchanged. That includes next-birthday age, rounded-down age, directory years and months, and the draft month-name case. The immigrant flag should still choose immigration or travel for the first principal. With the mother-suppression switch on, the 81658910404653512 target should still be rewritten. Occupation and birth events should still be built or skipped under the same conditions.